Applying notes to selected phrases that have no notes yet does not give the plain words: the stored notes come out with a stray empty term in front of "accessory" rather than exactly "accessory". Notes should hold only the real words, whatever the existing notes or the typed input contain.

The notes handler reads the words typed in textBoxNotes and the selected phrase's existing notes, treating a null Notes value as an empty string. Both are split on a single space. Splitting an empty string that way gives one empty element, so a phrase with no notes starts with a term list holding "". When "accessory" is added, the list is probably joined back with spaces, which leaves a leading blank. Double spaces or trailing spaces in either the input or the existing notes produce the same empty terms.

I plan to split both the input and the existing notes with StringSplitOptions.RemoveEmptyEntries. I prefer this over special-casing null or empty notes, because it also covers stray spaces inside the text, and the add, remove and replace instructions can keep working on real words only. The test is in the form tests. It opens the project, filters on "red", selects all, types "accessory" and presses buttonNotesSelected. It then checks that the single remaining row's notes cell equals exactly "accessory".